The routine in the QuadeVan.Locks code that parses a configuration blob and pushes its contents to a knob lock is hard to read. Its local names are terse and unclear: cLen, cFile, cStr, fileLength and fileL do not say which is the JSON header, which is a raw four-byte length field and which is the decoded length. It also mixes fully qualified and short type names and wraps casts in redundant parentheses. I want the routine tidied so that its structure is obvious to the next reader. Its behaviour, bounds checks and progress reporting must stay exactly as they are.

The method reads a little-endian 16-bit length from the start of configBytes and checks it against configBytes.Length - 2. It copies that many bytes after the prefix, decodes them as UTF-8 and parses them as a JObject. From that object it takes servertime and configid, and it sets readPointer to 2 plus the header length. It then loops over the files that follow. Each file has a 4-byte little-endian length that is bounds-checked against the remaining bytes, then copied into cmdData and passed to ProcessFile. After each file the method updates progress as a percentage. The logic is fine. The problem is purely readability. "cLen" and "cFile" suggest a config file, when in fact they are the JSON header that precedes the file entries. "fileLength" holds the raw length bytes, while "fileL" holds the decoded value, which is easy to confuse.

I plan a rename-only cleanup. The header length, buffer and string get names that say "header". The raw length bytes and the decoded length get distinct names. I will also drop the System. prefix on Array and String and remove the extra parentheses around the JObject cast and the double cast. I am deliberately not restructuring anything, for example by extracting a helper to read length-prefixed chunks. The two length prefixes differ in width and in how they are bounds-checked, and a refactor that touches the checks is a riskier change than this task calls for.

The edge cases are about keeping semantics unchanged. Both comparisons must stay exactly as they are: greater-than against configBytes.Length - 2, and against (uint)(configBytes.Length - readPointer). The percent expression must keep its evaluation order: readPointer divided by the length as a double, then times 100, then truncated. Dropping the parentheses preserves that. Using short Array and String requires a using System directive in this file, so that still needs a look. Any existing test that feeds a valid blob and truncated or oversize blobs should pass unchanged, with the same progress values.